The article image export no longer builds, because the SQLQuery call that loads the articles does not match the constructor SQLQuery now has. That breaks the build of the whole project. The wanted result is that the export compiles again and behaves as it does today. It should still return only articles that have at least one row in article_image, ordered by article_func_no.

The export creates a Vo.Library.SQLQuery from oProject.Connection and a fixed SELECT string. The query pulls article columns, the nkkn group name and description, the tender level name, a has_docs flag and an image_count. It keeps only articles whose id appears in article_image and sorts them by article_func_no. If query.Success is false it closes the query and returns. The SQLQuery constructor is now called with an explicit extra argument across the project, so the two-argument form here probably no longer resolves or compiles.

I will pass null as the third argument, as the other call sites being updated do. I will not change the SQL or the Success check, so the result set and the early-return path stay as they are. I still need to confirm what null means for that parameter (probably no query parameters), since this SQL has no placeholders. A test should check that only articles with images are returned, in article_func_no order, and that image_count and has_docs are correct.